The method that reads GroupWise's interface language from the current user's registry keeps its key handle in a variable named for application paths. That name is misleading to anyone maintaining the code. The variable name should reflect the key it really opens, with behaviour unchanged.

The method first calls CheckLicense. It then opens Software\Novell\GroupWise\Interface Language under Registry.CurrentUser, read-only. If that key exists, it returns the string form of the key's default value, or String.Empty when nothing is there, and it closes the key in a finally block. The handle, though, is called oRegGWAppPaths. That name probably came over from similar code that reads an App Paths key. Anyone skimming the code could think the wrong key is being opened. I'll rename it to oRegGWInterfaceLanguage so it matches the subkey.

This is a pure rename, so I won't touch the logic. Every use has to move together: the declaration, the null check, the GetValue call and the Close in the finally block. If one is missed, the build breaks. I'll keep the key path, the read-only flag and the empty-string fallback exactly as they are. A test only needs to confirm that the method still returns the default value when the key exists and String.Empty when it is missing.